The background tiling loop in the campaign screen's draw code uses misleading variable names. The outer counter steps across the screen width and is used as the x position of each column, yet it is called yValue, with a comment apologising for the name. The inner counter, which really is the vertical position, is called y2Value. This makes the loop hard to read and easy to break when editing. The loop should say what it does through its names, and the drawing output must stay exactly the same.

The outer loop starts one tile-height left of zero. It advances by background_square_SrcRec.Width * mapScale until it reaches screenResolution.X, so it is the column's x. The inner loop starts at -(scrollPosition.Y + tile height). If that value is positive, it is moved up by a whole number of tiles from the ceiling of |scrollPosition.Y| over the tile height. It then walks down until screenResolution.Y, so it is the row's y. The Vector2 passed to SpriteBatch.Draw is (yValue, y2Value), which is really (x, y). The names are what make this confusing. A comment even has to say that yValue is the column's x "despite its name".

I am renaming yValue to xValue and y2Value to yValue, and shortening the comment, since the name now carries that meaning. It is a pure rename inside one method. Every use has to move together, or the freed name yValue would be captured by the wrong loop. That means the column start, the loop condition, the visibility check, the Draw position and the increment for the outer loop, plus every inner-loop use. I am leaving other oddities alone so behaviour does not change. One is that the outer start and the visibility check use Height where the step uses Width. That works for square tiles, but it probably deserves a separate look. I am not restructuring the loop or pulling it into a helper either.

This fits a wider pass across the project that replaces unclear local names, such as allAreUp becoming anyIsDown and booty/tooty becoming bandBottom/bandTop, with no logic changes. A test only needs to confirm the background still draws identically. That means the same tile positions at several scroll offsets, including a negative scrollPosition.Y that triggers the whole-tile realignment branch.